The method that looks up a well's latest accepted test before a given date stores the query result in a local variable only to return it on the next line. I want that redundant temporary gone so the method reads more directly, with its behaviour unchanged.

Right now the method builds a query on unitOfWork.AcceptedWellTestValidationRepository. It filters by WellName, excludes a Choke of zero and keeps Date strictly before dataDate. It then orders by Date descending, applies Skip(0).Take(1), casts the result to DataServiceQuery and awaits ExecuteAsync. FirstOrDefault goes into dataResponse, which is returned immediately. The variable adds nothing, so I return the expression directly. The query, its filters and the null result when nothing matches all stay exactly as they are.

I also see the redundant Skip(0) and the as-cast. That cast would yield null, and the ExecuteAsync call would then throw a null reference, if the repository ever returned something other than a DataServiceQuery. I'm leaving both alone so this stays a pure cleanup and can't change the generated OData request. The comment describing the semantics still holds. No callers need to change. Any existing test should keep passing: the latest nonzero-choke test before dataDate is returned, and null is returned when none exists.